When the blackjack lobby cannot load its tables (the ERROR_PACKET_SHOWTABLES path), the table list should be refreshed the way the table collection now expects. This keeps the lobby from showing a stale or half-updated list behind the error dialog. The error dialog should stay modal and hide-if-hidden.

In the failure branch of the show-tables request, the controller calls tableCollection.UpdateTableView(null) when the collection exists. It then opens a modal UIDialogText with the ERROR title and ERROR_PACKET_SHOWTABLES text, using the HideIfHidden behaviour, and logs the error through StatisticManager. UpdateTableView probably now takes a second argument as part of the wider changes. So the call here must pass true explicitly rather than rely on a default, and I still need to check what that flag means in the table collection, and whether other lobby controllers pass the same value on their error paths.

For the dialog I pass the modal flag positionally instead of as _IsModal. The value stays true and the behaviour type stays HideIfHidden. The named form ties this call to the parameter's exact name, which may be changing or may just differ from how other callers write it; that is unclear to me. A test should trigger a failed show-tables response and check three things: the table view is cleared, one modal error dialog appears, and the error is logged once.